The 911 import form can only test the GsGoCMCloud connection. It cannot push the roads from XG_Roads.mdb into the cloud roadslayer table, so road edits have to be copied by hand. We need an Update action that takes each road in the MDB, updates the matching cloud road or adds it if it is new, and converts its state-plane shape into a latitude/longitude polyline with a length. The connect test also looks broken: it never seems to notice when no GsGoCMCloud ODBC entry exists. And when an error occurs, the working indicator should always be cleared.

The connect routine sets `mfnd = True` before it loops over g_ODBCList looking for a DSN whose lowercased name is "gsgocmcloud". Setting the flag before the search means a missing DSN can never be detected: whatever checks `mfnd` afterwards always thinks a match was found. The flag has to start as False so that only a real match sets it. The routine also calls `ShowWorkingGo(False, "")` after `End Try`. Once the routine gains early exits, the natural place for that call is a `Finally` block, so the busy indicator is cleared on every path out.

The Update action itself goes in a new click handler. It reads the MDB with modGetOdbcDataSet("select * from roadslayer") from the path in txtXGRoads. Connect is the step that sets up what it depends on: `m_Transformer` for the projection and `FNDMuidg` for whether muid_g is present and unique. So if the source data set is missing, there is no transformer, or FNDMuidg is False, it reports "Unable to read XG_Roads.mdb - run Connect first" followed by "FAILED" and exits. The `Finally` block still clears the indicator in that case.

For the destination I fill roadslayer through an OdbcDataAdapter on `GetConnectionString(m_ODBC.CS)` and attach an OdbcCommandBuilder, so that a single `Update` call writes both the changed and the new rows. I considered clearing the table and appending everything, the way the parcel builder clears GoParcelXY. I rejected it because that would throw away gsid and any cloud-only rows. Matching on muid_g is safer.

I build a dictionary of the existing rows keyed by lowercased muid_g, which gives case-insensitive matching. Source rows with a null muid_g are skipped. A matched row counts as updated. An unmatched row is added through NewRow and counts as added. Every destination column whose name also exists in the source is copied, except gsid, geometry and gslength. After the copy, lastupdated is set to Date.Now and lasteditor to the machine name.

The geometry comes from the MDB shape blob, read by a small helper. It skips the 4-byte type and the 32-byte box, then reads the part count and the point count, skips the part index array, and reads the X/Y doubles in order. Each point goes through m_Transformer.Reverse, and the point is stored as longitude/latitude. Along the way it sums the straight-line distances between consecutive points in projection units and writes the total to the row's gslength. clsToByteArray.PointstoXML turns the points into the "polyline" XML for geometry. A shape that cannot be parsed makes the helper return Nothing, and that row simply keeps its old geometry. I also only read "shape" when that column exists and is not null. The helper is declared to take a Byte array but receives the row value as an Object, so I should confirm that this conversion is acceptable under the project's option settings. Afterwards the list box reports the updated and added counts and "Update complete".

The handler is declared without a Handles clause, so I still need to check how Button2 is wired to it on the form. I should also confirm that the cloud roadslayer really has lastupdated, lasteditor, geometry and gslength, since assigning to a missing column would throw.

For tests, I would cover several cases:
- With no GsGoCMCloud DSN configured, Connect must now report failure.
- A source road whose muid_g differs from a cloud road only in case must update that road rather than add a duplicate.
- A new muid_g must be appended.
- A two-point shape must yield a gslength equal to the projected distance, with geometry holding the transformed points.
- Calling Update before Connect must show the "run Connect first" message and clear the working indicator.